The IP-range lookup that maps an address to a country is hard to follow and maintain because the record count, the range table and its start, end and country fields have unclear names. Give them readable names without changing which country the lookup returns.

LookupIpRange walks the range table from index 0 up to and including the record count. It returns the lowercased country of the first entry whose start and end both bracket the address, inclusive at each end. The logic is fine, but the count, the table and its three fields carry names that say nothing. I want them to read RecordCount, IpRanges, RangeStart, RangeEnd and Country. The test helpers already reset RecordCount by that name. I'm keeping the loop as it is, not switching to a LINQ query or a binary search, because this is a pure rename and behaviour must not move.

The new names have to match their declarations. That means the record structure, the table, the code that fills it from CIP.dat, and the count wherever it lives, probably modMAIN. Those still need a look to see that they are renamed consistently. I also want to check whether RecordCount is the last index or a count, since the upper bound is inclusive.

A test should read the first range from CIP.dat and pin down two things. An address one above its start must give that range's country in lower case. An address one below must give an empty result.